Saving and reverting a transform only works in its parent's local space. So if the parent moves, or the object is re-parented between save and revert, the object does not return to where it was in the world. I want a world-space save/revert beside the existing local one. It should put back world position and rotation plus local scale, once, without disturbing any local save. The shared helper class also needs a few small conveniences:
- a GameObject overload for normalizing a transform, which the EngineCommon wrapper already calls
- a mobile platform check
- a null-safe SetActive
- a Transform overload of the asset check
- a tree walk that also receives the starting node
- null-safe Destroy usable as an extension, and DestroyImmediate without having to pass the asset flag

Today SaveLocalTransform copies localPosition, localRotation and localScale into ms_SavedLocalTransforms, keyed by the Transform. RevertLocalTransform looks the entry up, returns quietly if there is none, removes it, and writes the three values back. That is a one-shot restore in the parent's frame. It is correct when the hierarchy stays put. It is wrong for work like building and tearing down ragdoll bodies, where bones can be driven in world space or their parents can move in the meantime. What I need is a second kind of save that records position and rotation in world space.

I keep the world saves in their own dictionary, ms_SavedTransforms, rather than the existing one. A caller might take a local save and a world save of the same transform for different purposes. Sharing one map would let either overwrite the other and mix up which frame the stored numbers belong to. Scale stays local in both cases, since lossyScale cannot be assigned back.

The new pair and the existing pair differ only in which properties they read and write, so I don't copy the body four times. I fold them into a SavePose that takes the map plus the position and rotation already read, and a RevertPose that takes the map and a world flag. SaveLocalTransform and RevertLocalTransform become thin callers. Their behavior should stay exactly as before: a missing entry is a no-op, the entry is removed before writing, and the revert happens once.

The rest is small. IsMobile covers Android and IPhonePlayer alongside the existing IsAndroid. SetActive skips a null GameObject. IsAsset gains a Transform overload that treats null as not an asset and otherwise defers to the GameObject version. NormalizeTransform gains a GameObject overload, which the EngineCommon wrapper's NormalizeTransform(this GameObject) already calls, so that file depends on it. Destroy becomes an extension on UnityEngine.Object so callers can write obj.Destroy() with the same null check. DestroyImmediate gets a default of false for allowDestroyingAssets, so the common call needs one argument. The new ForEach overload wraps the existing one-argument walk in an anonymous delegate that also passes the starting transform.

One edge case needs a look. Existing callers of ForEach that pass a parameterless anonymous method might now match both overloads and fail to compile. A typed delegate or a one-parameter method still resolves to the original overload, so probably only that form is affected. Making Destroy an extension should not clash with UnityEngine.Object's own static Destroy, because instance-call syntax only finds the extension. Still, I will check for any existing calls that become ambiguous.

Tests should pin these down:
- A world save, then moving the parent and reverting, restores world position and rotation and the original local scale.
- A second revert changes nothing.
- Reverting without a save changes nothing.
- A local save and a world save on the same transform revert independently.
- The local pair behaves as before.
- The two-argument ForEach passes the root as the first argument on every visit and stops when the functor returns true.
- Destroy and SetActive on null do nothing.
- DestroyImmediate with one argument does not destroy assets.